The native interop helper class used across Janus.Windows.UI (theme data, DC handling, window positioning, message retrieval, subclassing) is being referenced under a new type name. Callers across the library must follow the rename so the assembly builds and theme-colour loading, menus and popups keep working.

In LoadThemeColors the dock code opens the "ExplorerBar" theme with OpenThemeData on a zero window handle. It reads system colour 13 through GetThemeSysColor and matches its RGB against known values. It then closes the theme with CloseThemeData on both return paths, the false branch and the final true return. All four calls go through the fully qualified Janus.Windows.UI.Janusd class. That name no longer holds the interop helpers, which now live under Janus.Windows.UI.BRARORA, so these references have to point there. The logic itself does not change, and I keep both CloseThemeData paths so the theme handle is still released whichever branch runs.

Other files reach the same class in different ways. Some use full qualification, some use a NativeMethods alias, and some use nested types such as d, b and j. Each of those needs the same retargeting, and I still need to check the remaining files for leftover references. A test should confirm that LoadThemeColors still returns true for the matching highlight colour and false otherwise.